The checkpoint spawning code that places mission checkpoints along a curve is hard to read and review. Its locals carry names like `num`, `list` and a long name that just repeats the component type. None of them says what the value is: the running position on the curve, the checkpoints that follow, or the trigger being set up. I want this file, and the matching navigation-checkpoint spawner and airplane system loops, to use names that describe their role. Spawning, checkpoint chaining and trigger wiring must behave exactly as they do today.

When prefabs need redrawing, this class clears `PrefabsContainer` and spawns `PrefabsToSpawnCount` copies of `SourcePrefab`. Each copy sits at a curve time that starts at 0 and grows by `CurveSpawnInterval`. It then walks the children for j from 0 while j is below `childCount - VisibleCheckpointsCount`. For each one it collects the next `VisibleCheckpointsCount` children and hands them to `SetUpMissionCheckpoint`. That method gets or adds a `Component_SetObjectStateAfterTriggerInteract_Component`. It sets the checkpoint to disable itself on trigger enter, to enable the collected checkpoints, and to use itself as `TriggerToInteract`. The logic is fine. The problem is only that `num`, `list` and the component-named local hide what each value means.

I'll rename without restructuring. The float becomes `curveTime`, the list becomes `nextCheckpoints`, and the component local becomes `checkpointTrigger`. I'm also shortening the single-element array to `new[] { prefab }`. Because `prefab` is a `GameObject`, that still produces a `GameObject[]` of length one, so the assigned value is unchanged. I'm keeping the loop bounds, the index arithmetic (`j + k + 1`) and the get-or-add pattern exactly as they are. Folding in logic changes would make a readability pass harder to verify.

The sibling `SpawnNavigationMissionCheckpointsOnCurve` has the same shape and the same generic names, plus two `int` indices for the active and next meshes and two lists for objects to disable and enable. It should get matching names so both spawners read alike. That means `curveTime`, `nextCheckpoints`, `checkpointTrigger`, `activeCheckpointIndex` and `nextCheckpointIndex`, the last two matching that method's parameter names. The `foreach (... value ...)` loops in `ThrottleSystem` and `LandingGearSystem` get the same treatment, becoming `engine`, `throttleStick` and `landingGear`. Any other files with this naming style probably deserve a later pass, but that still needs a look.

Since nothing should change at runtime, the main check is that everything compiles and redraws the same way. A useful test would spawn a known count with a known `VisibleCheckpointsCount`. It would then assert that each configured checkpoint disables only itself, enables exactly the following `VisibleCheckpointsCount` siblings in order, and triggers on itself. That pins the wiring so any accidental index change during renaming shows up.